The runtime-compiled evaluation snippet declares its namespace and class as "ixtezo" and "class1", names that say nothing and do not fit the rest of the Gestor code. Give them meaningful names so the dynamically generated code is readable and easier to maintain.

The method builds a C# source string at runtime that pulls in System.Web.UI, WebControls and AjaxControlToolkit. It declares namespace ixtezo with class class1 holding Evaluate(double valor, ref TextBox txt2). It then compiles the string, throws an ArgumentException if there are errors, and finds the type by the literal "ixtezo.class1" to reflect Evaluate and invoke it with dblCustoUnitario and tbx. The names are unclear and tell a reader nothing about what the generated code is for.

I'll rename them to Comando and Avaliador. The names are Portuguese, like the surrounding identifiers. The only real coupling is between the declaration inside the source string and the two lookup strings passed to GetType and CreateInstance, so all three must change together. If the declaration or the GetType string is missed, GetType returns null and the GetMethod call throws a NullReferenceException at runtime, not at build time. The method signature, the error handling and the invocation arguments stay as they are. A test should compile and invoke the snippet and check that the TextBox comes back updated, which proves the reflected name resolves.